In the level designer's starting-resources panel, the helper method that draws each resource row is named `BldldResourceGUI`. The name is a typo, which makes the code harder to read and to search. Please give the method a correctly spelled name and update every place that calls it. The panel's behaviour and the resources it lists should stay exactly as they are.

In `StartingResourcesState`, a fixed GUILayout area calls a private helper once per resource key: Gold, Stones, Joy, Builders, Priests, LevelTimeInSecond, TimerSoundThreshold, FoodEgg, RockEgg, FastUnknownEgg and SlowUnknownEgg. For each key the helper starts a horizontal row and draws a label with the key. The helper is spelled `BldldResourceGUI`, which is probably a slip for "Build", so anyone searching for "Build" will miss it. I'll rename it to `BuildResourceGUI` and update all eleven calls.

This is a pure rename. The keys, their order, the area rectangle and the method body all stay as they are. The method has no access modifier, so it is private to the class. Unity calls lifecycle methods by name through reflection, but this is not one of those, so the rename should not break anything on the engine side. Even so, I still need to check the rest of the project for any other reference to the old name, such as a string lookup or a copied helper in another state class. There is no logic to test. A compile plus a quick look at the designer panel, to confirm every row still shows, is enough.